The batch calculation screen produces no cases today: getRows always returns an empty list, so the batch run has nothing to compute. The user picks which input to vary (feed temperature, feed pH, membrane age, or flow) and gives a start point, end point and increment. Those settings should expand into one row per step from start to end, with every other input held at the project's current design values. Without this, the user cannot sweep a parameter and compare results across the range. That comparison is what the batch feature exists for.

Right now getRows builds an empty list of BatckCalculationOneRow and returns it straight away. Nothing reads _project.batchCalculation, so the start, end and increment the user enters are ignored. The method needs to turn the CBatchCalculation settings into rows. First I call saveProject so the project reflects what is on screen, probably including the batch fields. Each row starts from the project's design values: DesignCondition.temperature and ph, plus MembraneAge and PermeateFlow of passList[0], [1] and [2]. After that only the swept input changes.

The swept input depends on nomalCaseType. Temp and pH each have one value. MembraneAge and the default flow case each have three, one per pass. I could write four separate loops, but they would repeat the same stepping arithmetic. Instead I pair a getter and a setter for each field the case touches and run one loop over them. The setter takes a one-element array because the row is a class; the wrapping isn't strictly needed, but it keeps the lambdas uniform. The start, end and increment are stored as BatckCalculationOneRow instances themselves, so the same getter reads a field from any of the three.

Working out the row count is the delicate part. For the per-pass groups, a pass may have no step, so I take the first field in the group whose increment is nonzero as the lead. If every increment is zero, I return the empty list rather than divide by zero. The count is floor((end − start) / increment + 1e-9) + 1. The small epsilon keeps a range like 0 to 0.3 by 0.1 from losing its last point to rounding. Every field in the group moves by its own start plus i times its own increment over that shared count, so a pass with a zero increment stays at its start value. If end is below start with a positive step, the count drops to zero or below and the loop simply produces nothing. These values are in stored units; any unit conversion for display belongs elsewhere.

Tests should cover a temperature sweep where the end lands exactly on a step and check that the last row is included. They should check that non-swept fields equal the design values. A membrane-age case with a zero 1st-pass increment should confirm the 2nd pass leads and the 1st stays constant. An all-zero increment should give an empty result. The code also indexes passList[0] through [2], so it assumes three passes always exist; that assumption needs a look.